The SDL documentation views only recognise the concrete `SdlSensor` class. Any sensor that implements the SDL sensor interface but is a different type is ignored when selected. The docs view, raw view and topology should accept any SDL sensor implementation so that these sensors show up and behave the same as the built-in one.

Right now this doc view keeps a field `_device` of type `SdlSensor`. `UpdateCurrentItem` pattern-matches `item?.ItemModel is not SdlSensor device` and returns early when that fails. So a sensor model that implements `ISdlSensor` without deriving from `SdlSensor` falls into the "not a sensor" branch, and the current device and tabs stay as they were. The fix is to type both the field and the pattern against `ISdlSensor`. I'll also reword the comment so it names the interface. Everything the view calls on `_device` needs to exist on `ISdlSensor`, which I still have to check. That includes whatever subscription the unhooking logic relies on for disposal.

I'm not adding a second check for the concrete class, because then there would be two code paths to maintain. The same switch belongs in `RawSdlDocViewModel`, in `SdlSensorCreator` (its generic argument and its `as`/`is` checks), and in the topology `SdlSensorViewModel` constructor. Otherwise a sensor would be accepted here and dropped elsewhere. The Profinet creator gets the same treatment with `IDcpProfinetDevice`. Tests should select an `ISdlSensor` implementation that is not an `SdlSensor` and assert that the device and tabs update. Selecting a non-sensor item should still leave them unchanged.